Rotate180 on Texture2D gives correct results, but it is hard to read. Its local variables are named newSizeX and newSizeY, yet they hold the source height and width, and a comment is needed to explain this. Rename them for clarity and keep the behaviour exactly as it is.

In Rotate180, newSizeX holds texture2D.height and newSizeY holds texture2D.width. The new texture is created as (newSizeY, newSizeX), which is width by height. The outer loop runs i over the height and the inner loop runs j over the width. Each source pixel (j, i) lands at (width-1-j, height-1-i). The logic is right, but the names suggest a swap of dimensions, as a 90-degree rotation would do. A comment then has to explain that no swap happens. That is a trap for anyone who copies this method into a 90-degree variant or edits it later.

I will rename the two locals to height and width, which is what they hold, and drop the explanatory comment, since it has no purpose once the names are honest. I keep the comment about mirroring both axes because it is still accurate. The constructor arguments, loop bounds and SetPixel arithmetic stay the same, only spelled with the new names, so behaviour is unchanged. That includes non-square textures, where the old names were most misleading. A test should rotate a non-square texture and check three things: the output keeps the source width and height, each pixel maps to its mirrored position, and rotating twice returns the original.